Tapping one of the six skill buttons in the in-ship UI does nothing today, so players cannot pick which skill slot to fire. The game has to remember the tapped button's slot, so that the next target release launches that skill. The movement indicator display should also refresh.

Skill casting is driven by gui_Setting.skillBool and gui_Setting.skillNum. Right now nothing in InShip_LevelManager sets these from the UI buttons. That is probably why the existing test has to poke the fields directly before releasing on an enemy. The buttons are named Skill_00 through Skill_05, so I'll add a public handler that takes the sender GameObject and reads the slot number from the last two characters of its name. That follows the convention of the other button handlers in this class. A per-button method or a parameter table would add wiring for no gain. After setting skillBool and skillNum I call GUI_RootManager so the indicator redraws. int.Parse will throw on a name whose last two characters don't parse as an integer, so only those six buttons should be wired to this handler.

The test scene setup also has to create the BasicRoot/Skill/Skill_0x children. The test should then click Skill_05 through the new handler instead of setting the fields, and assert that the spawned SkillObject's InShip_PerfusionOBJ._SkillNum reads 5. That confirms the tapped slot is the one that launched.